Several context calls pass literals wrapped in redundant casts, such as (bool)false, (bool)true and (string)"BusinessFunction". The casts do nothing, clutter the code and make readers wonder whether some overload depends on them. We want these calls to read as plain literals, with the values stored and read exactly as they are now.

In the export setup, Cntx.PutValue writes "Verbose" as false first and sets it to true only for RunExportWithVerboseAsync and RunExportWithoutCommitWithVerboseAsync. "WithoutCommit" is set to true for the two without-commit actions and to false otherwise. Every one of these literals is cast to bool. A literal true or false already has type bool, so the cast cannot change which PutValue overload the compiler picks. The same holds for the (string) casts on string literals in the GetRefValue, GetStrValue and GetStrArrayValue calls elsewhere in the project.

I am only dropping the casts. The control flow and the keys stay as they are. I am not folding the Verbose write into a single conditional expression, because that would change the structure and the comment describes it. Where a string literal is uncast, such as "TmpUserGroup", the code already compiles the same way, so removing the other casts cannot break overload resolution. A test should confirm that each action name still produces the same Verbose and WithoutCommit values.